On emitters with Loopback turned on, a particle whose lifetime is zero or negative never dies. Every time it reaches the last key frame it restarts from key frame 0. Such particles should die at the end of their key frames, the same as non-looping ones. This should hold in every layer updater.

In NextKeyFrame, when KeyFrameIndex reaches the last key frame (KeyFrames.Length - 1), the particle dies only if Loopback is off or there are fewer than two key frames. Otherwise KeyFrameIndex is reset to 0 and ElapsedTime to 0.0f, and it keeps cycling. A particle with LifeTime <= 0 has no meaningful lifetime to repeat, but nothing in this branch looks at LifeTime. So with Loopback on it probably loops forever and stays alive. I'll add LifeTime <= 0.0f as a third reason to return false, and update the comment.

I'm putting the check in the loop decision rather than clamping LifeTime at spawn. That leaves spawning alone and keeps the rule in the one place that decides whether a particle loops. The same NextKeyFrame logic is repeated in many layer updaters, so each copy needs the same condition. Some copies phrase it positively (Loopback && Length >= 2), and there it becomes && LifeTime > 0.0f.

A test should check three cases on a looping emitter with at least two key frames. A particle with LifeTime 0 is removed at the final key frame. A negative LifeTime behaves the same. A positive LifeTime still wraps to key frame 0 with its elapsed time reset.